The launcher's "open" action always starts the real axisbase1.exe, so automated tests can't check what command line it would build for a server or a file without actually launching the program. Tests need to see the program path and arguments without starting anything.

Right now the launch method builds the command line, "C<host> <port> <axisID>" for a server or "F<path>" for a file. It then calls System.Diagnostics.Process.Start directly with the exe path from GetPathInExeDir and those arguments, inside a try/catch. The call is hard-wired, so a test that clicks a recent entry would start a real process. A test also has no way to see the arguments. I want a seam that touches as little as possible.

I'll add an internal static delegate field typed Func<string, string, Process>, defaulting to Process.Start, and call it in place of the direct call. A full interface or constructor injection would mean reworking how MainForm is built, and MainForm is probably built with new MainForm() in several places, so a static field is the lighter change. The existing try/catch still wraps the call, so a test delegate that throws goes down the same error path. Being internal, the field needs InternalsVisibleTo for the test assembly. Tests should swap the field in, record the path and arguments, and put the original back afterwards. They should check that the path ends in axisbase1.exe and that the "C…" and "F…" argument formats are exact.